The town center hub has a facts sign, a movie screen and a clothing store beside the spawn point, but there is no place to reach the e-book shelf from. Players should find a book spot nearby. Walking up to it should bring up the e-book button, which opens the shelf.

AddWorldScenes wraps whatever "TownCenter" builder is already registered. The wrapper then adds the hub extras around the spawn point: the facts sign, the movie screen, and a clothing store at (-4, 0, 6) with a StoreManager2D and an enter-store button. There is also an "EBook_Wolf" scene built through CreateEBook, but nothing in the hub leads to e-books. The simplest fix is to add one more child under root in that same wrapper. I give it an EBookSplash component and place it at local (0, 0, 4), close to the spawn point and apart from the store. I am assuming EBookSplash already handles the proximity check and shows the e-book button that opens the shelf. I still need to confirm that it needs no extra setup, such as chart IDs or a child button, the way the store needs UI_EnterStoreButton.

I also update the comment above the hub wrapper so it lists the book spot. Touchable is changing at the same time so that draggables the manager never selects can drag themselves. That is a separate change, and I should check that it does not interfere with the splash's button. A test should load TownCenter and confirm that a BookSpot child exists at the expected position with EBookSplash attached. It should also check that the earlier hub builder still runs.